The SharePoint Online principal id is typed out as a literal GUID in every place that exchanges a refresh token for a site access token. It is hard to read and easy to mistype, and any future change must touch every copy. Each call should use one shared, named value instead, with no change in behaviour.

Right now this method, like many others across the oAuthManager classes, calls TokenHelper.GetAccessToken with the refresh token and the literal "00000003-0000-0ff1-ce00-000000000000" as the target principal. It also passes the site authority and the realm from GetRealmFromTargetUrl. The GUID has no name at the call site, so a reader has to know it means SharePoint Online. A typo in any one copy would quietly send a token request for the wrong audience.

I want that value to live in one place. TokenHelper is the obvious home, since every caller already goes through it for realm and token work. I'll expose it there as SharePointPrincipal. I still need to check whether TokenHelper already defines such a constant privately and only needs its visibility widened. Every call site moves over at once so no literal copies are left, and nearby comments that describe the GUID should still read correctly afterwards. A test should pin down that the principal passed to GetAccessToken is exactly the same GUID as before, so token requests keep the same audience.